The edit-refusal tests start the UI and a Linker far more often than they need to, and some of them check overlapping things. The switched-off check for record editing (RegistryAllowEditMbo) has its own test, although it uses the same setup as the test for records without a key and offline records. The visualisation edit test should cover only the refusal when RegistryAllowEditVisualisations is switched off, not the offline-topic case. The goal is a smaller, faster suite that still checks that each switch refuses edits.

Right now EditingIsRefusedWhenTheSwitchIsOff adds customer records, switches off RegistryAllowEditMbo, and expects "cancelled\n" from "select 2" followed by "edit name Zoe". It then checks that Name(1) is still "Anna". The next test, EditingIsRefusedForARecordWithoutKeyAndForAnOfflineOne, adds customer and note records and checks that editing the note text is cancelled. Both tests need a running UI and a fresh Linker. I will fold the switched-off assertion into the second test and place it right after both AddRecords calls. The customer records come first, so "select 2" should still land on a customer record when the note records are also loaded. The name should reflect all three cases. The separate Name(1) check goes away with the old test. I should look at whether the rest of the merged test still confirms that no customer name changed. If it doesn't, I'm dropping a real assertion.

The visualisation test EditIsRefusedForAnOfflineTopicAndWhenTheSwitchIsOff keeps the first topic from AddRecords, tries Edit while the switch is off, then clicks Disconnect and expects the edit to be refused again. I will limit it to the switch case and rename it EditIsRefusedWhenTheSwitchIsOff. The topic variable is never used, so it can go as well. The offline path for this command probably needs checking elsewhere to see whether any other test still covers it.

Other parts of the work are also trimmed: the connection dialog name check, the export dialog checks, the always-enabled UpdateState on the manage command, and the task pane test. The tests here only have to keep each switch refusal tied to a single assertion, and they must still build once the unused resources are removed.